In the AI-simulated single, a runner on first never stretches to third when second was occupied, even when the runner on second has just scored. He also still can when second was empty but third is occupied. The extra advance should depend on whether third is free, meaning second was empty or its runner came home. Then simulated games stop producing impossible base states and missed advances.

In OnSingleHitRunnerAdvance, a runner on third always scores. A runner on second scores only past the advance distance and with enough speed, and otherwise stops at third. Then the runner on first gets the extra base when three things hold: y exceeds eASD_S_HIT_ADD_ADVANCE_Y, the 2nd-runner slot is null, and his CommonSpeed meets eASD_S_HIT_ADD_ADVANCE_SPEED. The 2nd-runner check is the wrong guard. Whether second "has just been emptied" depends on the order in which the slots are updated, and what matters is whether third is free for him to take.

I'm changing the check to the eAAPR_3ST_RUNNER slot being null. I still need to confirm that by this point the 3rd and 2nd runner slots are already updated: the old third-base runner cleared after scoring, and a 2nd runner who held sits in the third slot. If so, the new condition covers both cases. Either second was empty, or its runner scored and third is open. I'll update the doc comment to match. A test should check three cases. First, a runner on second who scores lets a fast runner on first take third. Second, a runner on second who holds keeps the runner on first at second. Third, with only a runner on first, the thresholds alone decide.